In the PBS material query form, two things misbehave. If the user deselects the PBS item and then asks for a filtered material query, the form calls into the query with no selected item instead of doing nothing. Also, Backspace does not work in the quantity editor. Running a query with nothing selected should quietly do nothing, and Backspace should delete digits while the editor still accepts digits only.

The query handler builds strWhere from comboField, comboCondtion and the typed value. It then returns early only when treeListViewMaterile.Tag is null. But Tag stays set after the first top item is chosen. If the user later deselects the PBS item, SeleTopTreeItem becomes null, and the handler still calls AddChildPBS_MaterileData with SeleTopTreeItem.Tag. That dereferences null. I'll add SeleTopTreeItem == null to the same early return rather than changing how Tag is managed. Reworking Tag would touch other paths that depend on it, and the guard matches the intent: no current item means nothing to query under. A test should open the top item, deselect it, fill in the query fields, press Enter in textBoxValue, and confirm the listed rows are unchanged.

NumtextBox_KeyPress swallows every non-digit character. Backspace comes through KeyPress as '\b', so it gets swallowed too. I'll allow '\b' alongside digits and keep rejecting everything else.